Calendar and contact views with more rows than a progress bar's default maximum may not list every row. Opening such a view should show all of its rows and raise no extra messages, so large calendars and address books are not silently cut short.

Opening a database and selecting a view probably reports load progress on a progress bar. Calendar and contact views may take a different path from ordinary views. If that path never raises the bar's Maximum to the row count, a row past it can make setting the value fail. Rows could then be dropped or an error message shown. Only the tests change here, so the job is to pin the behaviour with a regression test that covers both special view kinds, not to touch the loading code.

I build a database with 101 rows, which is one more than the usual default maximum of 100. It has views named Calendar2058 and Contacts2682. I select each view and assert that GetItemCount is 101. A count of exactly 100 would not catch the problem, so 101 is the smallest useful case. I also assert that ui.Messages is exactly the single entry "19762". If a failure showed an error dialog, the extra message would make the test fail even if the row count still came out right.